Bird state IDs are spread over several nested enums on cBird, such as cBird.STATE, with underscore names like Attack_Right and Standing_Left, and at least one state file uses cBird.State_Holder. Every bird state class therefore has to know which nested enum it belongs to. We want a single, consistently named set of bird state IDs shared by all birds. The animation start call that fills in the definition should also make clear that it is an output.

The turkey right-attack state sets its own ID from cBird.STATE.Attack_Right. When its animation finishes, it chooses one of four standing or walking states using cBird.STATE values. On entry it calls mAnimation.Start with SpriteEffects.FlipHorizontally and passes Def by ref. Other files mix in cBird.State_Holder, for example in the turkey dying state. The result is two overlapping ID schemes with different naming styles, and no guarantee that their numeric values line up. I am moving everything to one top-level BIRD_STATES enum with names like AttackingRight, StandingLeft and WalkingRight. It lives outside cBird, so state classes no longer depend on the nested type. I am not keeping the nested enums as aliases, because two names for the same state is exactly the confusion I'm removing. The Start overloads change from ref to out, because the animation writes Def rather than reading it. Every caller then has to switch to out, including the chicken and turkey dying callers.

The random choice over cases 0 to 3 stays as it is. So does the comment noting that this state doesn't call StopAll, and the damage applied on entry. Other files still need the same replacement: the standing states, the ostrich damage handler, and wherever the state machine registers states. Once cBird.STATE and cBird.State_Holder are gone, any file I miss will fail to compile. A test should check that each state's StateId matches the BIRD_STATES value it is looked up by, and that SetStateById for each target ID resolves to a registered state.